New connections are never checked to confirm they are a real client. A connection that never verifies stays in the client list forever. Within a short grace period after connecting, the server should drop connections that have not verified and keep the ones that have.

Right now CreateNewConnection builds the Client, registers it in clients under its remote port before Start so early packets find it, starts it, and sends the welcome message. Nothing records whether the connection has verified, so an unverified peer is kept indefinitely. I'll set verifiedConnections to false for the new connectionID when it is registered. Then I'll schedule a check with Task.Delay(VerificationDelay).ContinueWith(...) that calls VerifyConnection, so the accept path doesn't block. A per-client timer is the other option, but this is simpler. VerificationDelay is a public 5000 ms constant so tests can wait relative to it.

VerifyConnection still needs a look: it should drop the client only if the flag is still false, and it should handle a client that has already disconnected. Whatever handles verification has to set the flag to true. The delayed callback runs on another thread and touches plain Dictionaries, which is probably worth watching. The test should check that the flag starts false, then wait past the delay and assert that the verified client stays and the unverified one is removed.